Some small tidying is needed in GameManager's player respawn and matchmaking wait code. A local variable is misspelled as "healt". The countdown text for waiting on an opponent is written through throwaway string locals that add nothing. Related scripts have the same clutter: a stray double semicolon in the stat sliders and pointless copies of fields in the music fade. This is cleanup for readability only. The respawn health, the text shown on screen and the fade behaviour must stay exactly as they are now.

After the player is re-placed and PlayerSpawnPoint applies its settings, the respawn code fetches the HealthSystem into a local named "healt" and sets CurrentHp to MaxHp / 3. The fix there is a rename to "health". Nothing else reads that local, so the integer-or-float division and the assigned value stay identical. In the waiting-for-opponent update, three places build a string "_seconds" with ToString("00.00") and then assign it, wrapped in redundant parentheses, to WaitingDialogSecondsText.text. The third place reassigns the same variable after SceneManager.LoadScene. I plan to assign the formatted value directly in each place.

Order matters here. The write of RandomConAiTime after LoadScene stays after the LoadScene call. The isStartedMultiplayerWaitingOpponentTime reset also stays at the end of that block. Because the block is guarded by WaitingDialogSecondsTime >= RandomConAiTime, and the flag is cleared inside it, the block still runs once per search.

In BackgroundMusic, the fade-in copies MaxVolume and Speed into locals before the loop. The fade-out copies Speed the same way. Reading the fields directly changes one thing in principle: if Speed or MaxVolume changed during a fade, the coroutine would now see the new value. That is probably harmless, but it deserves a quick check. The MoveTowards loop still ends exactly on the target.

No tests exist for this code, so a manual check has to cover it. The countdown text should show the same "00.00" format while waiting and when it switches to AI. A respawned player should start at one third of max health. The music should still fade in and out.